The Application class exposes the document manager and other host state, but it gives managed code no way to reach the host's main frame window. Code that must recognise that window, or parent UI to it, has nothing to work from. Expose the main window, or null when the host has no main frame.

Today Application offers static accessors that call into Module1, such as the quiescence check just before DocumentManager, but nothing for the main frame. Other code needs it. For example, the window event manager's WM_SIZE handler has to compare the sized window's handle with the main window's handle to decide whether to raise ApplicationMainWindowSized in addition to WindowSized. I will add a static MainWindow property. On first access it calls Module1.zcedGetZcadFrame, wraps the returned CWnd pointer in EvnoTec.ZaldeLix.Windows.Window, and caches the result in a new static field kept next to m_winformsLoaded and the other statics.

I prefer lazy creation over building the wrapper at startup, because the frame may not exist yet at that point. If the frame pointer is null, I cache nothing and return null, so a later call tries again. Callers therefore have to null-check, as the event manager already does. One thing I won't handle: if the frame is ever recreated, the cached wrapper goes stale. A test should pin down three things. Repeated calls return the same instance. Its Handle matches the frame. With no frame, the property returns null.